The campaign screen code reuses named constants wherever their number happens to match, so it reads wrongly. The x-centre of the status bar text is written as the sprite-slot constant for icons, and a copy width is written as a lettering colour. Meanwhile the real sprite slots, icon count and sheet page are bare numbers. Anyone who retunes one of these constants would silently move text or shrink a redraw. Each value should say what it actually is, and the screens should draw exactly as they do now.

Right now the status bar in the campaign screens centres the city name and the game time with `Icons` as the x argument to `Text.DrawTextCentered`. `Icons` is a sprite slot base. The comment in the setup code says the icons fill slots 80-95, so the constant is probably 80, and using it as the x-centre is pure coincidence. The jump animation has the same problem: it passes `Lettering` as the width of the `CopyRect` that restores the background around the sprite. `Lettering` is a text colour in the status bar code, so its number happening to equal the needed width is an accident.

The sprite-cutting loop goes the other way. It writes 16, 80 and page 2 as literals, although these are exactly the icon count, the icon slot base and the page holding the second face sheet. The clue screen draws sprite 108 twice as a bare number, and that is the single image from the second sheet that tags a portrait. So the meaningful values are hidden and the meaningless ones look meaningful.

The fix is to swap them. Screen coordinates and rectangle sizes become plain numbers, because they are layout and do not derive from anything. The status bar x becomes 80 and the copy width becomes 10. Sprite slots and sheet facts get names: the loop runs to `IconCount`, writes `state.Sprite[Icons + index]` and cuts from `SheetPage`. Both uses of 108 become `SecondSheetSingles`. I considered inventing layout constants for 80 and 10 instead, but they are used once each. A name would suggest a link to other values that does not exist, which is the same problem in a milder form. `Lettering` stays as the colour argument to `DrawTextCentered`, since there it really is the lettering colour.

There is one more naming issue, in the related-clues lambda passed to `CampaignLibrary.AppendActivityText`. Its first parameter is called `label`, yet it is forwarded to `CampaignTexts.AppendClueSubject` as an index. I'll rename it `clueIndex` so the lambda reads like what it does. This is a pure rename with no behavioural effect.

The key edge case is numeric equivalence. Every substitution must keep the exact value, or the screens shift. I need to confirm that `Icons` is 80, that the 10-wide copy matches what `Lettering` held, and that the new or existing names `IconCount`, `SheetPage` and `SecondSheetSingles` hold 16, 2 and 108. The loop bound also matters. `CutFaceSprites` must still run first, because the cut reads page 2 after it. The `(index % 8) * 9` and `175 + (index / 8) * 9` geometry stays literal, since it describes positions on the sheet. The sibling screens for building, city and character setup have the same kind of misused constants, such as `FaceRows + 1` for a skill count and `NoOrganisation` for `Quit`. They should get the same treatment, so the codebase stops relying on coincidental values.

A test should pin the rendered output rather than the source. With a fixed game state, the status bar should centre both strings at x 80 on rows y + 4 and y + 15, in the lettering colour. The jump redraw should copy a 10-pixel-wide strip starting at the clamped left edge. Slots 80 through 95 should hold the 8x8 cuts from page 2 in two rows of eight at a 9-pixel pitch. The clue screen should place sprite 108 at x 299 beside the portrait, clamped to row 176 in the related list. Comparing frames captured before and after the change would catch any constant whose value differs from the literal it replaces.